The members of the debugger's pause-on-exception policy enum are being renamed: All becomes Any and Unhandled becomes Uncaught. The command that builds its title and description from the policy has to follow the new names so it keeps compiling and still shows the right labels.

This command's constructor reads m_policy, which the base constructor has already set from its argument. It switches on the value to pick a localized Title and Description. Right now the cases name DebugPauseOnExceptionPolicy.All and DebugPauseOnExceptionPolicy.Unhandled. Those enum members are probably being renamed to Any and Uncaught elsewhere, so the old case labels will stop compiling. The fix is to switch on the new names and leave the strings alone. The user-facing wording already says "Any" and "Unhandled". The localization IDs 483 to 486 must stay unchanged so existing translations still resolve.

I keep the case mapping exactly as it is. Any still gets the "handled or not" text, and Uncaught still gets the default unhandled-only text. Any other place that references the old member names, such as command registration or settings persistence, still needs a look. That matters most if the policy is stored by name, because a saved value of "All" or "Unhandled" would then fail to parse. A test should check that each policy value still produces its expected title.